The rules section of the build tests builds levels by driving the level processor by hand. It steps it frame by frame and pushes it past the point after colour parsing, which the app itself does not do. So these tests check a path no player takes, and they repeat work the job tests already do through the real screens. I want the tests to exercise only what a player can reach. The one thing worth keeping from them, that a saved level's files bring back the same shapes, should be checked inside the existing job test that makes a level from a picture.

Today the file has a static helper, `Processed`, that asserts the main menu is on screen. It then creates a local `PW_Level`, starts a `PW_LevelProcessing` on a new page, and calls `Compute` inside `s.Until` for up to 30. Whenever the step reaches `PARSE_COLOR_DONE`, it forces the step to `COMPUTE_MESHES` itself. Two rule tests rest on this helper. `APictureBecomesOneShapeOfEachColourThatTheLevelsFilesKeep` processes a picture and saves the level through `Data.instance`. It reloads the level and compares types, point counts, triangle counts, game objects and the background texture pixels. `ShapeActionsMoveAShapeTheWayChosenAndResetPutsItBack` takes the green shape, runs translate, rotate and vibrate, and checks that reset puts the transform back.

The problem is the hand-driven processing. Jumping from `PARSE_COLOR_DONE` to `COMPUTE_MESHES` skips whatever happens between those steps in the real flow, probably a point where the state waits on the player. A test that makes that jump proves the processor can finish when pushed. It does not prove the screens get there. The save path in the first test is also assembled by hand: `ClearMeshes`, setting the dates, `SaveAll`, `AddNewLevel` and `Save`. That copies what the app's own state probably does rather than exercising it. The job test earlier in the file already builds a level from the picture through the real screens. It checks one shape of each colour and that every shape has a game object.

So I'll delete `Processed` and both rule tests rather than rewrite the helper to follow the real transitions. Rebuilding the state machine's stepping inside the test would still be a copy of app logic that could drift from it. What the first test adds that the job test lacks is the round trip through the level's files. I'll move that into the job test, at the point where it already reloads the local list with `PW_ListLevels.LoadFile(LIST_LEVEL_TYPE.LOCAL)` and compares `_id`. I'll keep that loaded level, call `LoadData()` and require it to return true. Then I'll compare the pairs of shape type and `surfacePt.Count`, in order, between the built page and the loaded page.

Some of the old checks will not carry over. There is no `GenerateMeshes` on the reload, no triangle-count comparison and no comparison of the background texture's pixels with the picture file. Those lean on meshes and textures rebuilt by hand, and type plus point count is the part that shows the files keep the shapes. Whether the texture round trip needs coverage elsewhere still needs a look. Comparing pairs rather than two separate sequences catches the same mismatches, since both comparisons match shapes by position, but does it in one assertion. Order matters, because the comparison is positional.

The shape-action test goes with no replacement here. That drops this file's coverage of translate, rotate, vibrate and reset. I'd want to check whether a job test reaches those actions through the UI. If none does, that gap should be raised rather than kept alive on the hand-driven helper. After the deletion, the file may also hold usings that only these tests needed, such as those for `Func`, `Transform` or `Texture2D`. Those are harmless, but they are worth checking.

The strengthened assertion should pin down three things. A level created through the screens is written so that loading its data succeeds. After reloading, the page holds the same shapes in the same order with the same types. Each shape keeps the same number of surface points.